When a handler fires another event and then removes a listener of the event that is still being dispatched, the removal takes effect at once. The list shrinks under the running loop, so dispatch can throw or skip handlers. Removals made anywhere inside an outer dispatch should stay queued until that dispatch finishes.

In `FireEvent`, `mIsFireEvent` is set to true inside the loop and set to false after it. `RemoveEventListener` apparently queues removals while that flag is true. A nested `FireEvent` from a handler runs its own loop and then sets the flag to false before it returns to the outer loop. From then on, a `RemoveEventListener` in the outer handler acts directly on `listEvRes`. The outer loop still uses the `nCount` it captured at the start, so `listEvRes[i]` can go past the end of the list, or a handler can be skipped.

The fix is to record the flag's value before the loop and put that value back afterwards, instead of always writing false. A depth counter would also work, but it would change every place that reads the boolean. Restoring the earlier value fixes nesting with a single local variable. The case where a handler throws is not changed.

The test has one handler fire "inner" and then remove a later handler, `last`, from "e". On the first fire, `last` should still run. On a second fire, it should be gone. The expected calls are inner, last, inner.